LayoutGraphAdapter, in the zaldaNia.Layout namespace, adapts an IGraph for layout. It still implements IGraphInterface, which is the old name of the small interface that exposes node and edge objects, source and target lookup, and data providers. The rest of the codebase is moving that interface to a name ending in "Adapter", to match what it does and the naming of ILayoutGraphAdapter. As long as this class sticks to the old name, it will not build against the renamed interface. The class should implement the renamed IGraphAdapter with exactly the same behavior as before.

Today LayoutGraphAdapter declares that it implements both ILayoutGraphAdapter and IGraphInterface. It satisfies IGraphInterface through explicit interface implementations: NodeObjects, EdgeObjects, GetSource, GetTarget, GetDataProvider and the DataProviderKeys property. Each one simply forwards to the public member of the same name. NodeObjects and EdgeObjects return the non-generic IEnumerable, even though the public versions return IEnumerable<object>. DataProviderKeys is an object array exposed through a getter only. The interface itself is being renamed elsewhere, so the class has to follow. Explicit implementations name the interface in their member signatures, so every one of them must be qualified with the new name, not just the base list.

I could add a type alias or keep both interfaces during a transition. But the interface is being renamed, not duplicated, so a clean rename is simpler and avoids two contracts with the same members. I am keeping the implementations explicit rather than turning them into public members. The public NodeObjects and EdgeObjects already have different return types, so explicit forwarding is still needed. The bodies stay exactly as they are. That includes how HideEdgesAtEdges chooses between the node and edge enumerables, and how GetSource and GetTarget resolve their ports.

Other places probably refer to IGraphInterface: the interface declaration itself, other implementers, and callers that cast to it. Each of those still needs a look and the same rename. It is also worth checking that no other IGraphAdapter type already exists in a namespace these files import, or the new name would be ambiguous. Tests should check that a LayoutGraphAdapter can be used as an IGraphAdapter and that it returns the same results as before. Through the interface, NodeObjects and EdgeObjects should give the same sequences with HideEdgesAtEdges both on and off. GetSource and GetTarget should match the public methods, and GetDataProvider and DataProviderKeys should match what the class exposes directly.